The update signature verifier reports "valid" for appcasts and other data it never checks. For installers, it only confirms that the signer's certificate chain is trusted, not that the file still matches its signature. Non-installer data should be reported as unchecked when the security mode permits that, and refused otherwise. An installer should pass only when both its signer and its contents check out.

Right now `VerifySignature` and `VerifySignatureOfString` return `ValidationResult.Valid` whatever they are given. So the updater treats the data as verified even though nothing was looked at. `VerifySignatureOfFile` builds a chain for the Authenticode certificate and returns Valid when the chain holds. But a chain check only vouches for the signer and says nothing about whether the file's bytes match the signature. I want the two data methods to say honestly what happened. They should return `Unchecked` under `SecurityMode.Unsafe` or `OnlyVerifySoftwareDownloads`, and `Invalid` in any other mode, so the updater's own policy decides.

For the file hash I need the Windows Authenticode check. `X509Certificate2.Verify` does not cover the digest. I'm adding a `WinVerifyTrust` wrapper, `CertificateValidator.VerifyFile`, that runs with no UI and no revocation check, and I'm ANDing it with the existing chain result. `CertificateValidator.Validate` gets the same pairing, so both paths agree. Any exception still falls into the existing catch. Tests should cover four cases:
- A correctly signed installer passes.
- The same installer with a byte altered after signing is Invalid.
- String and data verification return Unchecked in the two lenient modes.
- String and data verification return Invalid in any other mode.